The friends screen is being reorganised into two pages, a friendship page and a visit page, and the friend list and its add button now sit inside the visit page. These tests still use the old flat paths, so they no longer reach the buttons. They should follow the new layout again.

Today the visit test toggles TogPage and then clicks UiFriendship2/mFriList/0/BtnVisit. The add-friend test does not toggle TogPage. It clicks UiFriendship2/BtnFriListAdd straight away, as if that button were always visible on the friends screen. In the new layout the friend list lives under GoVisit/VisiFriPanel. The add button is probably an extra AddCell at the list's end rather than a standalone button. So both paths have to gain those parents. The add test also has to toggle TogPage first, the way the visit test already does, or the button is on a hidden page.

The social tests keep the list path in a FriList constant. Here there are only two uses, so I will write the full paths inline rather than add a shared constant. TogPage seems to flip between the two pages. The coin-shop test toggles it twice to come back. So the single toggle here should land on the visit page from the default one. The assertions stay the same: clicking visit still ends in the friendship-coin tip, and the add button still opens UiFriAdd and logs the banner ad.